The document checker in the add-in never reports spelling slips. A faulty sample such as writing "sử lý" for "xử lý" goes unflagged. The spelling rules already exist elsewhere in the add-in. They should appear among the checker's findings and be highlighted and reported like every other rule.

The spelling rules live in DALNELOR.TheThucVanBan.SpellingChecker.CheckSpelling. It fills a list of ErrorInfo, while DocumentChecker in namespace A collects its findings as Record and feeds them to HighlightFindings and AppendReport. Nothing connects the two, so a slip like CT01 "sử lý" never reaches the checker's output. I don't want a second copy of the spelling rules in A. Instead I'll add a small static ProofReader with one method. It runs CheckSpelling into a temporary ErrorInfo list and maps each entry field for field (Type, Target, Code, Desc, Expected, Actual, Location) into a Record appended to the caller's list. That keeps a single source of rules.

DocumentChecker.Check still needs to call this adapter. Its exact call site in the checker's rule sequence needs a look. The test on congvan_sai.docx should pin "CT01 | xử lý | sử lý" among exactly 8 findings. It should also show the slip highlighted yellow, and that congvan_dung.docx yields nothing.